French and Italian localization data list some resources as several strings given one by one, such as the button contents for a letter exercise. Those strings need to be stored and retrieved as a single list under their context and key, while a single string stays a plain string, and this behaviour needs a test.

The existing test only checks a plain string in the default context, reached through both GetResource and the indexer. Nothing yet checks what happens when AddResource gets several values for one key, as the French and Italian tables do for entries like "218_ButtonContents". I want a test that pins this down: in the French culture and a named context, "APE.11.1", three strings added under one key should come back as one string array in the same order, and a one-value key in that same context should still come back as a string rather than a one-element array.

The test sets the culture with SetCulture before reading, because GetResource probably resolves against the current culture. I still need to check that AddResource accepts a params list and stores more than one value as an array. If it keeps only the first value, or wraps every value in an array, this test should fail.